The document undo-mode enumeration has many overlapping names (DontCreateUndo, CreateUndo, Forbidden, Internal, NoUndo and others) for what is really one choice: record an undo item or don't. Callers like the energy zone code should use one consistent pair.

In this file, the zone-removal routine starts with `undomode` set to `UndoMode.DontCreateUndo` and switches it to `UndoMode.CreateUndo` only when `undo` is true. That is why the parameterless overload's deletion cannot be undone. Separately, when the owning floor raises `RemovingObject`, the zone removes itself with `DontCreateUndo`. Both are plain "no undo" or "create undo" choices. I map them to `UndoMode.None` and `UndoMode.CreateItem`, which keeps the current behaviour: undo stays off by default, and the floor-driven removal still leaves no undo entry.

I am not keeping the old names as aliases. The point is to collapse the vocabulary, so every caller needs converting, including the stair, room, tree-element and environment code. Any old member the enum probably no longer defines will stop compiling elsewhere. The tests should pin down three things: removing zones with `undo` true adds an undo entry, removing them with `undo` false adds none, and removing a floor takes its zone with it without adding an undo entry.